When an optimisation run is imported from a saw file, the run time on the file's summary line is written as hours and minutes, for example "2:30" for two and a half hours. The optimisation log should hold exactly that run time, but today it does not reliably come through as the time the saw reported. Operators read these logs to see how long a plan took on the saw, so a wrong or missing time misleads them. The run time on the log should match the hours and minutes in the saw file, and a test should guard this.

The saw import goes through ICSVOptimizationService.ReadSawAddBatchBrowseAsync. It takes an existing CSV optimise log, the path of a .saw file and two numeric arguments, and updates the log from what it reads. The run time ends up in TotalHoursMinuteStr, which is a nullable date-time, so only its time-of-day part carries meaning. On the INFO2 summary line the run time is an "h:mm" text in the fourth field. I still need to check how the reader turns that text into the stored value. A parse that treats it as a decimal number, uses the wrong field, or depends on culture would give a wrong time or none at all. Whatever the fix in the reader turns out to be, the thing to pin down is the behaviour seen from outside.

The test creates a log through ICSVOptimizeLogsAppService with plan number P1. The saw file gets a name that starts with that plan number, because the reader probably matches on the plan. The file is written to the temp folder with a GUID in its name so parallel runs cannot collide. Its content is the minimum a real file has: a BRD2 board line, a PTN2 pattern line, and an INFO2 line with "2:30" in the run-time position. The test deletes the file afterwards. The assertion reads the log back through the app service and expects a time of day of exactly two hours thirty, which rules out a reading of 2.30 hours or of 2 minutes 30 seconds.

Reaching the service is the awkward part. It lives in the client's ABP application container, not in the test module's container, and the login form keeps that application in a private field called "application". I get it by reflection, cast it to IAbpApplicationWithInternalServiceProvider and resolve the service from its ServiceProvider. That brings in System.Reflection, Volo.Abp and the Contracts namespace. I considered driving the import through the screen's buttons instead, but that would need a file dialog, so calling the service directly inside InShell is cleaner. The call goes through Task.Run so that awaiting it does not deadlock the GUI thread the test runs on.

Edge cases I keep in mind: single-digit minutes, and run times of 24 hours or more, which cannot be held as a time of day. The test uses an unambiguous value and keeps to one behaviour.